The processing layer's Process class still implements the older IProcess contract and exposes ProcessID. It cannot be used where the processing code expects an IRunningProcess, which GetProcess returns. It should fit the running-process contract, with consistent property naming.

Process is sealed, wraps a ProcessRow and exposes ProcessID, which reads and writes processRow.ProcessID. It implements IProcess, while the factory's GetProcess hands out IRunningProcess. I want Process to implement IRunningProcess directly. The interface probably declares ProcessId, so renaming the property to match is the least intrusive fix. Keeping a second alias property is the other route, but it would leave two names for the same row field.

Because a Process type lives in eDocument.Server.BLL.Processing, bare references to Process, Action, ResponseItemType and ResponseItemTypeOnAction in neighbouring files can clash with the eDocument.Model types. Those sites need full qualification, and callers of ProcessID still need a look. A test should confirm that Process is assignable to IRunningProcess and that ProcessId reads and writes the underlying row's ProcessID.